When a user jumps to one plot and then quickly to another, the answer for the plot they left can arrive late and overwrite the links shown for the plot they are on now. A late answer for a plot the user has already left should change nothing, so the current plot's links, such as the buy button, stay in place.

Today BlockHandler takes whatever answer arrives, replaces BlockList with it, and picks selBlock by reading Wx/Wz at that moment. So when the answer for an earlier jump arrives after the next jump, it replaces BlockList with cells around the old position. Looking up the current position in that list then probably finds nothing, and the links for the plot the user is on disappear. The test helper Settle avoids this by waiting after each jump, and its comment says a late answer fails in BlockHandler. I'm keeping the handler's way of reading Wx/Wz at handling time. I'm adding an early check that drops any answer whose middle cell of the 3x3 grid, itemList[4], is not at the current Wx/Wz. That relies on the answer always holding nine cells with the requested position at index 4, which I should confirm with the server.

In the test file, I'll reword Settle's comment to say "dropped" instead of "fails". I'll also add a test that posts an item with a link at 20,20 and jumps there. It then jumps to 5,5, waits 50 frames, and jumps back to 20,20 before the 5,5 answer arrives. After half a second it asserts that BuyBTN is still present and that Errors is empty.